In the falling-tiles level, the tile that crosses the line is not the one graded. The game judges the next tile in the queue, so the green or red flash lands on the wrong tile and players get feedback for food they haven't reached yet. The tile that actually crossed the line should be graded.

Right now checkCalories in FallLevelScript calls nextContainer() first and then reads activeTile. Its comment even says the advance happens before judging, so the tile that crossed is never graded. Whatever nextContainer() points activeTile at is the tile whose FoodScript and HealthyFoodScript get compared, and that tile gets the blinkDestroy colour. The fix is to read activeTile, find activeHealthyContainer, compare calories and start the coroutine, and only then call nextContainer(). I don't want to compensate by indexing back a tile inside the check, because that would still leave activeTile out of step with the tile on screen. blinkDestroy receives the GameObject reference, so advancing after StartCoroutine should be fine. I still need to confirm that nextContainer doesn't depend on being called before the first check.

The existing test expects the second and third children to be graded. It needs reworking so that the first tile stays white before the line and turns green at 0.91 of the junk calories, and the second turns red at 0.89. The second tile should stay white until it crosses.